Tile-coordinate calculations for moving objects, enemies, emitters and collision checks hard-code the tile size as 64 by 48 pixels in many separate places. The tile size should be defined once and every calculation should read from it. Then the dimensions cannot drift apart between files, and changing them later does not mean hunting for magic numbers.

In this file, two probe routines turn a pixel position into tile indices. One probes horizontally from Position.X offset by 35 in the direction of travel. The other probes vertically from pointA.Y offset by 24. Both divide by the literal 64f for columns and 48f for rows. Many other files repeat the same literals, for enemies, falling objects and bounding-rectangle tile ranges. The real tile dimensions are probably already exposed on Tile as Width and Height, so the literals duplicate that knowledge. I'll replace each 64 with Tile.Width and each 48 with Tile.Height.

One detail to check is the division type. If Tile.Width and Tile.Height are integer constants, dividing an int by them would truncate. Here the numerators are already floats, so floor still behaves. Where other files divide bounds.Left or similar ints, I cast to float first. The offsets 35 and 24 are object extents, not tile sizes, so they stay as they are. A test should check that the existing worked examples still hold. For instance, X = 100 moving right should still probe tile 2.